Some local variable names in the mod's registration code mislead the reader. In the item-registration loop, the variable holding a CustomItem is called `customPrefab`, and the creature loop reuses that name for a CustomCreature. In the SFX mixer setup, the vanilla "sfx_arrow_hit" AudioSource is called `testArrowHit`, which makes it look like leftover debug code. I want these names to say what the values actually are, so the registration flow is easier to follow and maintain. Behaviour should stay exactly the same.

The item loop builds `new CustomItem(obj, true)` and hands it to `ItemManager.Instance.AddItem`, but the variable is named `customPrefab`. The monster loop does the same with `CustomCreature` and `CreatureManager.Instance.AddCreature`, also under the name `customPrefab`. Both loops therefore use one generic name for two different Jotunn wrapper types. In the SFX mixer method, `testArrowHit` holds the AudioSource looked up from the cache for the vanilla "sfx_arrow_hit" prefab. Its only job is to supply `outputAudioMixerGroup` to each of our SFX prefabs. The word "test" suggests it is temporary, when it is the intended source of the mixer group.

I'm renaming these to `customItem`, `customCreature` and `vanillaArrowHit`, so each name matches the type it holds or the reason it is fetched. I could pick one generic name for both wrappers, but separate names make it clearer which manager each object belongs to. Each variable sits inside its own loop body or method, so every rename touches only a declaration and its single use. No other file should need to change.

There is no behaviour change, and I won't touch the surrounding logic. That includes the catch around the SFX loop, which abandons the remaining entries when one lookup fails. No new test is needed. A build plus a load in game should show the same "Added:", "Added monster:" and "Audio Mixer: SFX, set on:" log lines as before when logging is enabled.